The MmediaAd Android bridge leaks JNI references each time it calls into the Java plugin. It drops the returned local object reference and never frees the argument array. Repeated ad calls can exhaust the local reference table and crash the app, so these calls should clean up after themselves.

Right now the helper looks up the method ID, builds a jvalue array with AndroidJNIHelper.CreateJNIArgArray, and passes it to AndroidJNI.CallObjectMethod. The jobject that call returns is never used or released. CreateJNIArgArray can also create JNI references for the argument, such as a Java string for a C# string, and those are never freed either. Any thread that keeps calling this without returning to Java builds up local references until the table overflows.

The fix is to keep the object array and the jvalue array in local variables so both can be released. I wrap the CallObjectMethod result in AndroidJNI.DeleteLocalRef, then call AndroidJNIHelper.DeleteJNIArgArray with the same args and jniArgs. A null return should be fine to delete, but that is worth checking. Other call sites in the plugin that use the same pattern probably need the same cleanup. A test should call the method repeatedly and confirm the local reference count stays flat.